In the C# test program, encrypting and decrypting through the native crypto library misbehaves. The password is handed over without a terminating null, and so is the encrypted input string, so the native side may read past the real text. The decrypted output can also carry trailing garbage from the buffer. Passwords and data should reach the library intact, and the decrypted text should be exactly the returned length.

Right now the code turns the password into bytes with Encoding.Default.GetBytes(password.ToCharArray()) and passes them to setEncryptionPassword. It does the same for srcString before calling the decrypt routine. The native functions probably treat these buffers as C strings and look for a null terminator, and none is there. The length they see then depends on whatever memory follows the array. The most direct fix that keeps the existing GetBytes pattern is to append "\0" to the string before converting. That also means tmpLength, taken from mybyte.GetLength(0), now counts the terminator. I need to check that the native call accepts a length that includes it. Both password sites, encrypt and decrypt, need the same treatment.

On the output side, the code builds tempStrBuf from the whole strBuf, gets its bytes with unicode.GetBytes, and decodes all of them. Anything beyond the real result ends up in OutputData. I'll decode only the first outbufLength bytes with GetString(tempStr, 0, outbufLength). It still needs a look whether outbufLength is a byte count that matches this path. A test should round-trip a plaintext, including non-ASCII text, through encrypt and decrypt, and check that the output exactly equals the input, with no trailing characters.